The volume setting's decibel conversion is wrong. Linear volume is turned into decibels with a base-5 logarithm, so 0.2 maps to -20 dB instead of the standard 0.1. The mixer therefore gets attenuation values that don't match real perceived loudness. Conversions in both directions should use standard decibels.

Right now linearTodB returns 20 times the base-5 logarithm of the volume whenever it is above 0.01, and -80 dB at or below that. dBToLinear is its inverse and computes 5 raised to db/20. Decibels are defined with base 10, so every mixer value that OnVolumeChanged sends for volumes above 0.01 and below full volume is off. A third of full volume, for example, comes out much quieter than the real dB figure. The fix is to change the base to 10 in both functions so they stay exact inverses. I'm keeping the 0.01 cutoff and the -80 dB floor as they are. With base 10, 0.01 sits right at -40 dB, so the floor still kicks in where a logarithm would otherwise dive toward minus infinity.

The comments give 0.2 as the -20 dB example, so they need to change to 0.1. Tests should check three things. First, that 0.1 converts to -20 dB and -20 dB converts back to 0.1. Second, that 0.01 still gives -80. Third, that after a button press the mixer's AudioVol equals 20·log10(1/3) while the saved preference stays at 1/3.